The DraneRen handlers still point at message namespaces and aliases that no longer line up: the GalaxyFw and DraneRen-nested ones, a namespace import of CvLogger, and AppMgmtMsg.ListOperationType. The file should resolve against the current top-level message namespaces so the project builds again.

Right now this file aliases AppMsg to DraneRen.AppMgmtMsg and imports CvLogger as a namespace. It also builds subclient entries with AppMgmtMsg.ListOperationType.eLIST_ADD. The related files are dropping the GalaxyFw and DraneRen-qualified message namespaces in favor of top-level AppMsg, ApiMsg and CvEntitiesMsg. They now take the list operation enum from DraveMex.ListOperationType. So this file's aliases probably point at the wrong places, and the enum reference no longer resolves where it is.

I'll reverse the alias so AppMgmtMsg names AppMsg, which keeps the existing AppMgmtMsg.SubClientInfo usages working without touching each call site. I'll switch CvLogger to a using static import, since it seems to be used as a type, and bring in XmlManagedMsg. For the enum I'll point directly at DraveMex.ListOperationType, the same way two of the sibling files do, instead of adding another alias. I still need to check every remaining AppMgmtMsg and CvLogger usage in the file. A clean compile is the main check. A test creating subclients should confirm that entries still carry the add operation type and the copied content.